Several identifiers in the data migration code and the acquisition path utilities are misspelled. Examples are "Leagacy" in the helpers that resolve a project folder from a legacy quantitation result path, "Quanitation" in the PostgreSQL result extractor, "dependt" in the loader, and a parameter whose name reads "quantitationZipMethodFilePath". The misspellings make the code harder to search and read, and the public utility method carries the mistake into its API. Please correct the spellings everywhere they occur. Behaviour must stay exactly the same: the same paths are resolved, the same errors are reported, and the same names are assigned during migration.

In the file extractor, ExtractQuantitationMethodFromFile takes a third parameter named quantitationZipMethodFilePath. It is used only when formatting the ErrorImportWrongLocation message. If it equals quantitationMethodFilePath, that path is reported, and otherwise the zip path is. The word order in the name is odd next to the parameter it sits beside, so I rename it to quantitationMethodZipFilePath. The comparison and the message argument stay the same. The private helper GetQuantitationMethodFilePathFromLeagacyProjectFolder builds <project>/Quantitation Methods/<name>.qmf from FilePathUtility.GetProjectDirFromLeagacyResultPath. It is the fallback used when the file is missing from the path returned by GetQuantitationMethodFilePathFromProjectFolder. I rename both methods to "Legacy".

GetProjectDirFromLeagacyResultPath is public and static on FilePathUtility, so renaming it is the only change here that reaches beyond one class. I rename it directly rather than leaving an obsolete alias. The method only returns GetAncestor(resultPath, 2), so a forwarding shim would add clutter for little benefit. Every caller still needs checking, though. That includes other assemblies and any reflection or string-based lookup, and a solution-wide search for "Leagacy" should return nothing once the work is done. The same pass fixes ExtractQuanitationResultFromName in the PostgreSQL extractor, which is private and has a single caller next to it. It also fixes the local dependtQuantitationMethod in the loader, whose null check and Name assignment have to follow the rename.

No logic changes, so the compiler is the main check. Existing tests that call the utility by name need updating. The tests worth having are the ones that pin down behaviour. GetProjectDirFromLegacyResultPath should still return the grandparent of a <project>/Quantitation Results/<name>.rpf path. When the project-folder method file is missing, the extractor should look under the legacy location. The wrong-location error should report the zip path when it differs from the method path.